When the frame is zoomed in (scale above 1) and also shifted, the limit on the shift is wrong whenever the `mirror` factor is not 1. Either the enlarged picture slides far enough to expose blank edges, or panning is cut short. The shift should stop exactly where the edges would start to show.

When `s > 1` and `mirror > 0`, the code clamps `sx` and `sy` so the enlarged frame keeps covering all four sides. The spare room on each side is `(frame.SrcWidth - frame.SrcWidth / s) / 2` in source pixels, and the same formula with `SrcHeight` applies vertically. The code then divides that room by `mirror`. As I read it, `sx`/`sy` are in units that are `mirror` times source pixels, so the room has to be multiplied by `mirror` to reach those units. Dividing gives the inverse. When `mirror` is below 1 the bound is too loose and edges show. When it is above 1 the bound is too tight. The name `mirror` itself is unclear, so I should check the unit assumption against where `sx` is computed before changing anything.

The fix is to multiply instead of divide in both axes. I keep the `- 1` safety margin, the `Math.Max(0, …)` floor and the `mirror > 0` guard as they are. When `mirror` is 1, the result stays the same. A test should use a `mirror` value other than 1, such as 0.5 or 2, with a known `s` and source size. It should check that a large shift clamps to about the spare room times `mirror`, minus 1, on each axis. It should also check that a shift inside that limit passes through unchanged.